The view models that load the tour operator's contact details and build the row of tablet tiles are hard to read. Locals have leading underscores (`_operator`, `_tile`), so they look like fields. A tile's data item and the control made for it have names that are too alike. Several one-use temporaries only forward a value to a property. Other view models in the project are getting the same naming cleanup. I want these methods to read the same way as the rest, with clear names and no needless temporaries. The app must behave exactly as it does now.

The operator-loading method reads the first `TourOperator` row. It then fetches the translated street, city, country, name and registration text, and builds a three-line address: street, then postal code and city joined by one space, then country. Along the way it stores several values in locals that are used once, such as `addressFirst`, which only copies `street`, and `name` and `information`, which are each assigned straight to a property. The tile-building loop calls the model `_tile` and the created `TileControl` `tile`. That is backwards from what a reader expects, and the underscore suggests a field. None of this is a bug. It only makes the code slower to follow and out of step with the other view models.

I am renaming, not restructuring. I give the operator row a name that says it came from the database, which matches the `trailDB` and `tourDB` style used elsewhere. I give the loop variables names that separate the model from the control. I drop `addressFirst`, `name` and `information` and assign the awaited translations directly. I considered pulling the address composition into a helper, but that would be more change than the cleanup calls for. I keep the order of the awaits and the property assignments as they are: street, city, country, then Name, then Address, then Information, phone, website and email. Any property-change notifications therefore keep firing in the same order.

The known edge case stays as it is. If the `TourOperator` table is empty, `FirstOrDefaultAsync` returns null and the next line dereferences it, as the comment already says. I am not changing that contract here. For tiles, the margin rule is unchanged: the first tile has a left margin of 20, the others 0, and every tile has 20 on the right, at 250 by 250. The sibling tile loop in another view model gets a similar renaming, with its control also named `tileControl` but its model named `tile`, so the two read nearly alike.

A test should seed one operator row with known translations and check that Name, Information, PhoneNumber, WebsiteAddress and EmailAddress match. It should check that Address is the three lines joined with `Environment.NewLine`, with postal code and city separated by one space. For tiles, it should check that the layout gets one control per item in `Tiles`, in order, each bound to its item, and that only the first has a left margin.